When the cloud connection wizard runs against a check that has no branches and none was chosen, RunAsync throws before its try block. The failure escapes instead of being reported as a failed outcome on the done step. It should show as a normal failure.

RunAsync resolves the branch as `_branch ?? check.Branches.First()` before it calls ShowStep(StepDoneIndex) and before it enters the try. The existing comment admits that First() throws on an empty branch list and that the throw escapes the catch. So an empty check with no preselected branch throws before the wizard reaches the done step, with no outcome. The exception probably propagates out of the async method as well. The summary is more tolerant here. The run should at least report the problem the same way as any other failure.

The smallest fix is to move the branch resolution to the first line inside the try, so the existing catch turns the exception into a failed CloudWizardOutcome. I could use FirstOrDefault and add a dedicated empty-branch message instead. That would mean threading a null branch through the rest of the code, and the catch already handles failures uniformly, so I'm not doing that now. I'll update the comment to match. A test should run the wizard with an empty Branches list and a null `_branch`, and assert that it produces a failed outcome rather than throwing.